PostNet and PlaNet barcodes currently produce no encoding. Users setting either type with a ZIP-style number need a valid symbol. It should accept 5, 9 or 11 digits, with hyphens ignored, and add the mod-10 check digit. It should draw full and half bars between full frame bars, with PlaNet using the opposite heights to PostNet. Anything else should be rejected as bad bar text.

This class holds the DigitPatterns table of five full/half flags per digit and the postPlanet flag, but it never overrides Encode, so these types never get an encoding. The Code 93 classes that change alongside it follow a shared shape: validate the input, call Clear with the text to show (with the check appended when ShowCheckDigit is set), push widths into Bars, and return false for bad input. I'll follow the same shape. First I strip '-' and require IsDigits and a length of 5, 9 or 11. The check is (10 − sum % 10) % 10. I set ShortBarRatio from HalfBarHeight / FullBarHeight.

Bars get a frame bar of two modules, then for each digit, including the check, five gap/bar pairs with gaps of three. The bar value is LocalKindTwo when the pattern bit differs from postPlanet, otherwise LocalKindTen. My reading is that the drawing code treats that as a half bar of the same width, but I should confirm that. XOR with postPlanet gives the swapped heights without a second table. A closing gap and frame bar follow, and EncodedText gets the digits plus the check. Tests should read heights for "12345" (check 5) in both types, check that every bar has the same width, accept "12345-6789", and reject "1234".